Calls from appointment code into the schedule go through single-letter members such as x and a. That makes the double-click editing path and the drag-start path hard to read and risky to maintain. Those schedule operations should have names that describe what they do, with no change in behaviour.

On double-click, the handler stops toolTipTimer so no tooltip edit fires, then calls schedule.x(appointment), then sets editRequested so that OnMouseUp does not restart the timer. The drag path clears the last click, sets schedule.draggedAppointment and dragStarted, calls schedule.a(appointment, date.Add(dayStart), mouseDownPosition), then resets dragStarted and mouseDownPosition. From how they are used, x probably opens in-place editing and a probably begins a drag. Their names give no hint of that, and a reader has to open the schedule class to follow either flow. I am renaming them to EditAppointmentInPlace and BeginDragAppointment and keeping the signatures and the call order exactly as they are, so the timer and flag handling stay unchanged.

The schedule's method declarations have to be renamed as well. Every other caller across the project also needs checking, including any reflection or string-based lookup. Short names like x and a may be overloaded, so I need to be sure each call site picks the intended overload. There should be no change in behaviour. Existing tests for editing and dragging should still pass, and a test could confirm that a double-click opens the editor once with no tooltip edit.